The command runner only offers info, mesh and compute, and compute writes the compute file through its own path and not the persister that the program's save uses. So from the command line there is no way to open an existing project, save the current one, or produce the natural-frequency compute file. Users need "open", "save" and "computefreq" commands. Every file they produce should come from the same persistence code the application uses, so that the command line and the program write matching files. Failures should report the persister's log or warnings.

Today the runner holds a dictionary that maps command names to actions: info, mesh and compute. Compute takes the project, or throws "no project: run new or open first". It works out the target by changing FileName's extension to ".rs3compute", calls ComputeFileWriter.SaveComputeFile on that path, throws with ErrorMessage on failure, and prints the path and any warnings. That skips the persister. The persister is probably where the program's own save also writes the companion files, such as the valid flag and CRC beside the compute file, though I still need to check how Persister.SaveComputeFile does this. The runner also has no way to load or write a project, and no way to get the frequency compute file at all.

I'll send compute through Persister.SaveComputeFile and add a frequency variant through Persister.SaveComputeFrequencyFile. Both take the project, the project file location and an out warnings string, and return a bool. I'll define a small private delegate of that shape so one helper can do the project check, the call, the failure handling and the printing for both. Copying the body twice would let the two drift apart. The persister takes the project file name, not the compute file name, so the runner no longer decides the output name. It only prints Path.ChangeExtension(FileName, ".rs3compute" or ".rs3computefreq"). I need to confirm those extensions match what the persister actually writes. When the save fails, the warnings text becomes the exception message. If that text is null I fall back to "the compute file was not written".

Open calls Persister.OpenProject with FileName, Handler and an out log. A null result throws "could not open …", with the trimmed log added when there is one. Otherwise the project is stored and "Opened:" is printed, followed by the log if it is non-empty. Save needs a project and calls Persister.SaveProject. It throws with the log on failure and prints "Saved:" on success. The three new names go into the command dictionary. Other files change alongside this one, such as the DFN and tunnel IO helpers and the shared persister steps, which the persister's save and open probably depend on.

Tests should cover several things. Open on a missing or bad file throws with the log in the message. Save, compute and computefreq without a project throw the "no project" message. After new or open, compute prints the .rs3compute path and computefreq prints the .rs3computefreq path. A save followed by an open gives back an equivalent project.